Two problems in the PBX web service need fixing. First, PostCallCharge and PosPostRequestDataEvents report success to the caller even when nothing was posted. An unknown station or an unparseable date still comes back as if the call worked, so the PBX has no idea the charge was dropped. The caller should get the posting result, and an error value when the posting throws. Second, Post and PosPostRequest post folio charges without requiring the consumer SOAP header that the other PBX methods require. Calls without valid credentials should get false back and post nothing.

Today PostCallCharge and PosPostRequestDataEvents first run the authentication step, which sets checkAuthProcess. When that value means the caller is allowed, they create a PBXReservation and call its posting method. They log the integer it returns and then discard it. An exception is only logged. As far as I can tell, the value the caller receives comes from checkAuthProcess, which still holds the successful authentication result. So a refused posting looks to the PBX exactly like a good one. That includes a station that maps to no room, and a date string that System.Convert.ToDateTime cannot parse.

The simplest fix is to write the posting result back into checkAuthProcess: retClass on the normal path, and -1 in the catch block. The method then reports what actually happened, and I don't need a second variable or a change to the return type. Reassigning it inside the branch should not trigger the following else-if on checkAuthProcess == 1, because that condition is never evaluated once the first branch has been taken. I still want to confirm that nothing after the if/else chain reads checkAuthProcess expecting the authentication value. An unknown station probably yields 1 from the data layer, which is distinct from the -1 I use for an exception, so callers can tell the two apart.

Post and PosPostRequest have only WebMethod(EnableSession = true). They never look at the consumer header, so anyone reaching the endpoint can post a folio charge. I will give both methods the same SoapHeader("consumer", Required = true) attribute and call checkAuthinticationProcess with the method name as the first statement inside the try block. When that call returns anything other than 0, the method returns retValue, which is still false at that point. That keeps the Boolean contract, so existing clients see false rather than a new error shape. Because the check sits inside the try, a failure in the check itself goes through the existing catch and logging. I could have turned these methods into the int-returning style that PostCallCharge uses. That would break their signatures, so I'm not doing it.

Legitimate integrations that call Post or PosPostRequest now have to send the header. Any existing client that doesn't will start getting false, so that needs to be communicated. I'll also check how checkAuthinticationProcess uses the method name, in case it consults per-method permissions. If it does, "Post" and "PosPostRequest" need entries for the pbxlink account.

The tests should pin down several behaviours. PostCallCharge returns 2 for a wrong password and 1 for a consumer without rights. For valid credentials it returns 1 with an unknown station and -1 with an unparseable date, and none of these cases writes a folio_item. Post and PosPostRequest without a header return false and leave no row. With the pbxlink header they still return true and post the charge.